Three things misbehave in the EQ and language tools. After a channel's EQ is reset, a band that was bypassed still shows as bypassed, although the device data says it is active. While the EQ screen shows its "No permission" overlay, the Reset, Bypass and Mode buttons in the main window still change the EQ and send commands to the device. In the language editor, ticking a row's check box takes more than one click, and Delete does not reliably remove just the ticked row. Each should behave as it appears to, and tests should cover all three.

The EQ refresh copies each band's Fc, Gain and Q from CSysMess.Dm.EqList into its EqControl. It passes Bypass only to Eq.SetEq and never to the control's own Bypass. So after a Yes on btn_Reset, the data holds Bypass 0 but a band I toggled beforehand still shows as bypassed. The fix is one more assignment in that loop. The reset test can then toggle band 2 after the "No" answer by raising OnClick on its bypass control (Controls[4], through DeviceTests.Raise) and check that Band(2).Bypass is 1. After "Yes" it checks that the band reads 0.

The command-bar handlers btn_Reset_Click, btn_Bypass_Click and btn_Mode_Click act whatever the overlay state is. I want them to do nothing under exactly the condition that makes Frm002.RefreshForm show "No permission": not (Current > 4, or PresetAdmin, or offline). I will mirror that expression in one private Locked property and return early from each handler. I prefer this to hiding or disabling the buttons because the overlay already tells the user why nothing happens, and disabling would need the button state kept in sync with every refresh. In the permission test, after checking the label text, I first drain the INFO exchange. Then I set Out0 band 2's gain to 600, click all three buttons, and assert that WaitLine("EQ", 300) returns null. The gain should still be 600, the bypass still 0, and the Eq control should stay in PEQ mode.

That test exposes a flaw in the Answer helper. It starts a 50 ms timer that keeps polling for an FrmMessBox and returns nothing. When Reset is locked, no box appears, so the timer would keep running and could answer some later dialog in another part of the test. Answer will return its Timer, and the locked block wraps it in a using so that disposing it stops the timer once the block ends. Existing callers can ignore the return value.

For the language editor, the grid is a plain DataGridView subclass. A check-box cell stays in edit mode until focus leaves it, so one click does not commit the tick. Under Mono, the committed value that reaches the bound column is the text "True" or "False", not the column's TrueValue or FalseValue. Delete probably filters rows on the column's own value, so the ticked row is missed. In MyDataGrid I will commit the edit in OnCellContentClick when the current cell is a check box. In OnCellValueChanged I will map "True"/"False" back to the column's values. I will skip header indices and non-check-box columns, and the reassignment leaves an already-correct value alone, so it does not loop.

The language test needs a different message-box handler. Today the timer closes the first box and stops. Delete asks a Yes/No question, so the handler will now click a button whose text contains "Yes" when one exists and otherwise close the box. It keeps running through Save and Delete and is disposed at the end. To tick a row the way a user does, I find the btn_Reset row by its cname. I take the centre of its column-0 display rectangle and raise OnMouseDown, OnMouseUp and OnMouseClick there, then press btn_Del.

After LoadData, the test should pin down the following. The btn_Mode row still reads FrmMain and GEQ; I am renaming that local to `mode` so the row index can be called `row`. No btn_Reset row remains. btn_Bypass is still present, which shows the delete did not take every row. The SelectBox column still exists.